When exporting to Excel with the "split at tab" option ticked, the lines are not cut into columns at their tabs. Each row ends up as one cell instead of separate fields, as in name, amount and month. Rows with tabs should split into one column per tab-separated field, as the option promises.

RazdeliPoSimvol walks each entry of lines and looks for split points, including tabs when ckbTab is checked. But the comment I want to keep next to the copy says the form's load turns the tabs in lines into spaces. That probably happens so the preview can measure character widths. By the time the split runs, there are no tabs left to find, so a tab split yields the whole line as one field. I'll check the load code to confirm where the replacement happens.

The preview still needs the spaced version, so I won't stop the replacement. Instead I'll keep a cloned copy, tabLines, taken in the constructor before anything touches lines. RazdeliPoSimvol will read from tabLines only when ckbTab.Checked, and keep using lines otherwise, so the column-position split is unchanged. Clone matters here: lines and inLines are the same array, and a plain reference would be rewritten along with it. A test should show the form, check ckbTab, call RazdeliPoSimvol, and assert that "Иван Петров\t1250.00\tмарт" becomes three fields in lstData[0].